Address fields can currently be saved containing any characters, so stray symbols get into stored addresses. Address input should be checked so that only letters, digits, whitespace and common address punctuation (- . , / ( ) № " ') are accepted. An empty value should not be rejected by this check.

The AddressExtensions static class holds helpers for the address dialogs, but it has no way to tell whether an address string contains only acceptable characters. I want a string extension, IsAddressValidSymbols, that callers can apply to any address field. I'll back it with a static readonly Regex built once, anchored at both ends. It allows \p{L} so Cyrillic and Latin letters both pass, plus digits, whitespace, and the punctuation - . , / ( ) № " '. I use a Unicode letter class rather than listing alphabets because addresses can mix scripts. Null or empty input returns true, because whether a field is required is checked elsewhere, and I don't want to report the same empty field twice.

The address dialog validators probably still need to call the new extension, and I should check where address fields are validated. Tests should cover null, empty, a typical Cyrillic address with "№" and "/", quotes, and rejection of characters such as ";", "@" or "*".